In `_initFilter`, the local names are hard to follow. `fp` says nothing, and `filter` is easy to mix up with `filters`, the managed collection from `FilterFactory.BuildFilters`. Anyone reading the method has to keep track of which object is native and which is managed. The method should read clearly while its behaviour stays exactly the same.

`_initFilter` finds a temp folder from the user-level `Strings.temp` environment variable and falls back to `Path.GetTempPath()` if that is null. It combines that folder with `Strings.xmlFile`, writes `ResourceStrings.GetMessage63()` to the resulting path, and creates a native `EventCollectorLib.FiltersClass`, which it initialises from that path. It then builds managed filters from `m_Task.CollectConfiguration`, converts them into the native object and returns the native object. The trouble is the names. `fp` does not say it is a path, and `filter` sits one letter away from `filters` even though the two are different kinds of object. That makes the conversion call easy to misread.

I will rename `fp` to `filterPath` and `filter` to `nativeFilters`. The local `filters` already names the managed side, and `nativeFilters` matches the intent of `ConvertFiltersToNative`. Both variables are locals inside this method, so no callers are affected. The order of calls, the null fallback and the return value all stay the same. No new test is needed, although any existing filter initialisation tests should still pass.